In the test scene the air engine is only a bare stub with a stand point, so after the balloon flight the air base doesn't stay up. The engine should be a real building that sits on the base from the start and holds it in the air. The flight test should then check that the player stays up there.

Today the scene builder makes airEngineBuilding a slot and gives it a hand-made StandHere plus its data afterwards. The flight test checks only the moment the balloon stops rising: the player is at standHere[0] and the balloon is off. Nothing shows the base keeps hovering, because the engine's uplift probably never applies to a stub that isn't a registered building. I'll build it as a real building with BuildingObject from the Air_Engine data, mark it BuiltByDefault with skipInitialize false, and give it its own grid cell at y 20, where Air.Awake puts the base. I'll wire airEngineBuildingTopPipe and smokeFx as slots and drop the manual StandHere, which the building should now supply; that still needs a check.

In the test I'll keep the landing assertion but move it after about ten seconds of frames. I'll also assert that character.isInAir holds, so a base that slowly sinks fails the test.